Across the interop wrappers, every call to il2cpp_runtime_invoke hands over the exception slot with `ref`, but the native binding now expects an `out` argument for that slot, so the wrappers no longer match it. The UxmlFactory constructor in UIProfileRegistrationUsername is one of these. The wrappers should call the binding the way it is declared, while still turning native exceptions into managed ones.

The UxmlFactory constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke on the parameterless ctor with a null argument array and passes intPtr by `ref`. After that it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The exception slot is a pure output: the native side writes a pointer there and the caller only reads it afterwards. That matches `out`, not `ref`, and the binding is now declared that way. The fix is to pass intPtr as `out`. The default(IntPtr) initializer becomes redundant, but it does no harm, so I keep it to stay in step with the neighbouring wrappers.

The same swap is needed at every call site: the other methods in this class, UISettingEnum, UICardRewardReveal, UIRoomInfoSlideup, and probably other wrappers too. A test should check that a throwing native constructor still raises a managed exception and that a normal construction raises none.